When an account is open on its own tab in the main window, the operator cannot delete it from there. The tab's context menu only closes the tab, so deleting means going elsewhere. The context menu of an account's tab should also offer to delete that account after confirmation. The account then goes to the recycle bin, where it can still be restored or purged.

Today the tab host's context menu has a single close item. It is captioned when the menu opens, because the host exists before the operator's language is loaded, and it closes the selected tab's form. I want a second item that appears only when the selected tab's Tag is an Account. It asks the operator to confirm with DeleteAccountQuestion, defaulting to No. On Yes it sends the account to the recycle bin through ViewAccountManager's DeleteAccount and closes the form, which takes the tab away. I caption and show or hide the item in the same Opening handler so the language handling stays in one place. Answering No must leave the tab open.

The recycle-bin test currently deletes accounts straight through the manager. I'd rather drive it through the menu. The test opens Shop, answers No once and checks that the tab survives. It then answers Yes for Shop and Bank, expecting no tabs and no active accounts before the existing restore and purge steps. For that, the message-box helper in OptionsTests has to become internal and take the answer as a parameter.